The generated Lua binding for UnityEngine.Graphics registers every function and property by wrapping each method in an explicit delegate constructor, and names each one through the full wrapper class. That makes the Register method long and noisy, and it does not match the plainer style the other wrap classes are being moved to. I want the Graphics registration written in that compact style. The same names must be exposed to Lua with the same read-only and read-write behaviour, so nothing changes for Lua scripts. The goal is to keep the generated bindings uniform and easier to review.

Right now UnityEngine_GraphicsWrap.Register opens the class with BeginClass, using System.Object as the base. It registers fifteen static methods, from DrawMesh through DrawMeshNow, plus New, which maps to _CreateUnityEngine_Graphics, and __tostring, which maps to ToLua.op_ToString. It also registers three properties: activeColorBuffer and activeDepthBuffer get a null setter, and activeTier has both get_activeTier and set_activeTier. Every one of these callbacks except __tostring is written as new LuaCSFunction(UnityEngine_GraphicsWrap.X), so the class name appears in every such call even though the code is already inside that class.

Nothing here is broken. The point is readability and consistency. GameConfigWrap, GameMachineManagerWrap and EnglineVersionWrap are being moved to passing method groups directly, for example L.RegFunction("Init", Init). Leaving Graphics in the long form would make the generated set uneven and harder to diff. C# converts a method group to the delegate parameter type on its own, so the explicit constructor and the class qualifier add nothing.

I could keep the explicit delegate and drop only the class prefix, or keep the prefix and drop the delegate. Neither matches the sibling wrappers, and the bare method group is the shortest form that still compiles to the same delegate. The one name I still have to qualify is ToLua.op_ToString, because it lives on a different class. I keep that qualifier.

The conversions only resolve without ambiguity if RegFunction and RegVar each have a single overload whose parameter is LuaCSFunction, or at least no competing delegate type that fits. I believe that holds, because the sibling wrappers already rely on the same conversion. Still, I should check the LuaState signatures. The null setters for activeColorBuffer and activeDepthBuffer stay null, so those two properties remain read-only from Lua. The explanatory comments about the base type, New, __tostring, the null setters and activeTier stay as they are, because none of the behaviour they describe changes. If any wrapped method were overloaded, a bare method group could become ambiguous. These wrap methods normally have the one (IntPtr L) signature, so I expect no trouble, but the compiler will tell me.

Nothing else in this file needs to change. The wrapper method bodies and the registration order stay the same. The other wrap files are being converted in the same way, and the Graphics file should follow the same convention so a future regeneration stays consistent. If the binding generator produces the verbose form, it probably needs the same adjustment, or this edit will be overwritten. That is worth a look.

A test should pin down that the Lua side is unchanged. After registration, the UnityEngine.Graphics table should still expose all fifteen functions plus New and __tostring. Reading activeColorBuffer and activeDepthBuffer should still work, and writing to them should still not reach the engine. Assigning activeTier should still go through set_activeTier. Beyond that, a clean compile is the main check that every method group resolved to a LuaCSFunction.